PIV exceptions across the card-reading code carry bare integers in ExceptionNumber. Examples are 114 for an X.509 certificate failure, 115 for a fingerprint read failure, 117 for a CHUID failure, 500 for FASC-N extraction from the CHUID, 501 for a short fingerprint and 502 for a short CHUID. The same numbers are repeated in several files, so it is hard to see what each one means and easy to mistype one. I want every thrown PIV error to use a named, shared definition. The numeric values callers already receive must stay the same.

In this file, the certificate, CHUID and fingerprint readers each throw PIVException with a hard-coded ExceptionNumber. Failing to get the X.509 cert uses 114. A CHUID record shorter than 2 bytes uses 502. Any failure copying the FASC-N out of the CHUID, including an overrun from the length byte, is caught and rethrown as 500. A failed CHUID read uses 117. A fingerprint record shorter than 88 bytes uses 501, and Fingerprint is assigned before that check, so it stays set. A failed fingerprint read clears FingerprintFascn and throws 115. The same literals appear in sibling reader classes and in the validation flows, which also throw 113, 116 and 118.

I plan to replace each literal with a cast from a shared PIVErrorNumber enum. This file uses ExtractX509CertError, ChuidTooShort, ExtractChuidFascnError, ExtractChuidError, FingerprintTooShort and ExtractFingerPrintError. The other files also need InvalidPIVcardPIN, CompareFascnError and Extractx509ByIdFailure. I am keeping ExceptionNumber as an int and casting at the throw site rather than retyping the property. That leaves callers that compare against integers untouched. The enum's member values have to match the old literals exactly: 114, 115, 116, 117, 118, 113, 500, 501 and 502. I still need to confirm the enum declares them that way.

Behaviour should not change. Messages, the length checks, the point where Fingerprint is assigned and the clearing of FingerprintFascn all stay as they are. One subtlety is that the 502 thrown for a short CHUID sits inside the try, so the catch probably still rewraps it as 500. I am not altering that here. A test should assert each enum member's numeric value, and that each failure path reports the same ExceptionNumber as before.